The premium table in the generated agricultural offer does not carry the fire premium. Because of that, its Gesamtbeitrag can differ from the total the calculation screen shows. The printed offer needs to list the fire column and give the same total as the screen, so customers see consistent figures.

The offer document builds its rows from the form's calculation object. In frmAntragLWFeuer, the Feuer column of that calculation object (the curBB_F_* fields) has no values filled in from the fire panel. So the document's premium table has no fire figures, and its Gesamtbeitrag probably falls short of curJBB_GS on screen. I plan to fill that column from panelSparteLandwirtschaftFE. Every value is zero when chkCalc_FE is not checked. The instalment amount includes the Ratenzuschlag and is divided by Zahlweise. Insurance tax comes from VST_FE, and both are rounded to two places. ZS3 and ZS4 mirror ZS because the fire tariff has no such discounts. I still need to check that the document adds the terror premiums separately, since ZS2 leaves them out.

The test builds an Ackerbau calculation at 20 ha and reads row 0 of clsRTFAusgabeLandwirtschaft.FormData. It pins GG_BB to 232,85 and checks that Gesamtbeitrag equals the screen's curJBB_GS formatted as #,##0.00.